The subscription confirmation popup in the gladiator offers shop can fail to relabel its yes and no buttons to "_SUBSCRIBE" and "_CANCEL". This happens when the button labels are still inactive at the moment the popup is prepared. Both buttons should always get the subscription wording, whatever the window's activation state.

Before the popup is shown, this method looks up the CustomLocalization on m_subscriptionConfirmationWindow.yesButton and noButton with GetComponentInChildren. That call with no arguments skips inactive objects. The scene setup is moving away from hiding the confirmation window itself. The comment there now says the window hides itself as it wakes. So when this code runs, the label objects can be inactive. The lookup then returns null, SetKey throws, and the buttons keep their default "_YES"/"_NO" keys.

I can't rely on the window being active at this point. Activating it before the lookup would only mask the problem and could flash the popup on screen. Passing includeInactive true finds the label either way. GladiatorShopWindows has the same lookup and needs the same fix. A test should open the confirmation while its buttons are inactive and assert that both keys are set without a null reference.